The COM interop interface declarations in the ET namespace carry redundant explicit casts in their type-library attributes, such as `(short)4160` on the interface and `(short)64` on the placeholder and hidden members. The companion event-wiring code is being cleaned of similar noise. I want these attribute arguments to read as plain literals so the file is easier to scan. The compiled metadata must stay exactly the same: the same flag values on the same members, and the same member order. Callers bind to vtable slots, so any shift would break calls at runtime.

Today the interface is marked `[TypeLibType((short)4160)]` and several members are marked `[TypeLibFunc((short)64)]`. These include the five `zimp_DispObj_Reserved` placeholder methods and a few property getters that return BSTRs. The cast adds nothing a reader needs. It is the same clutter that the sibling event code is losing, where `(object)val` and `(Delegate)` casts and `(int)0` are going away and `val` and `num` become `sinkHelper` and `cookie`. I want this file to read the same way.

The one thing I have to be sure of is that dropping the cast does not change which attribute constructor is chosen. `TypeLibTypeAttribute` and `TypeLibFuncAttribute` each have two overloads: one takes a `short` and the other takes the flags enum. A bare integer literal other than 0 has no implicit conversion to an enum. A constant `int` that fits in range does convert implicitly to `short`. So `4160` and `64` still bind to the `short` constructors and produce identical attribute blobs. I am keeping the numeric form rather than switching to named `TypeLibTypeFlags` or `TypeLibFuncFlags` combinations. That switch would also be valid, but it would choose the other constructor and make me verify that the flag bits decompose exactly. That is a bigger edit than this cleanup calls for.

The edge cases are narrow. Every literal involved is well inside `short` range, so no overflow or conversion errors appear. I am not touching `DispId`, `MethodImpl`, `MarshalAs`, the `Guid`, or the order of any member or attribute. The doc comment says the placeholders must stay and members must not be reordered, and that stays true. Attribute order within a member does not affect layout, but I am leaving it as it is to keep the edit minimal. Other interop interfaces in the project probably carry the same cast pattern and still need a look for consistency. That is optional.

A test should pin down the metadata through reflection. The interface's `TypeLibTypeAttribute.Value` should equal 4160. Each reserved method and the affected getters should report a `TypeLibFuncAttribute.Value` of 64. The declared method order, read via metadata tokens, should be unchanged, so the vtable mapping is provably intact. A quick build with warnings enabled should confirm that no new overload-ambiguity diagnostics appear.